The robot property, pass type, draw type, activity type, time-refresh activity type and common menu identifiers are used as plain ints almost everywhere: in property lists, switch statements, comparisons and manager calls. Yet every use needs a cast to int first, which clutters the code and is easy to forget. These identifiers should work directly as ints, with no change in behaviour.

Right now every place that touches these identifiers casts them to int. In the rank-up property view, the switch on propertyId uses cases like (int)DataMgr.RobotPropertyId.Level. The lists returned by GetPropertyList are List<int> and get the Level id inserted at index 0. GetPassType() is compared against (int)DataMgr.PassType.Shock. Calls such as CheckOpenByType, CheckNoOver and GetMenuItemPos all take ints. The data is int-based throughout, and the enum type is only getting in the way. I plan to make these ids compile-time int constants in their existing containers, so the casts can go. Case labels still need constant expressions, and const ints meet that.

The other route would be to make the lists, parameters and return types enum-typed. That would spread into many signatures and into config-driven values, so I'm not taking it. I need to keep every numeric value exactly as it is. I also have to search for any use of enum-only features, such as ToString, Enum.GetValues or enum-typed fields, before I convert. A test should check that the ids keep their values, that the Level row still comes first, and that each switch branch still picks the same tips and colours.